The CPU date code is turned into a date by parsing text with the PC's regional settings. On machines with different date formats it parses differently or fails. The result should be the same on every PC, whatever its locale.

Right now, once ToMonth gives a positive month for the first element of dateCodeElements, the code builds a day/month/year string from element 1, that month number and element 2. It then calls DateTime.TryParse with no culture. That parse uses the current culture, so a US-style machine reads the day as the month. The result can be a wrong _dtDateCodeCpu or a false retValue when the day is above 12. That is the whole problem: the outcome depends on the machine's settings.

I will build the string as month/day/year and parse it with CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture's short date pattern is month first, so that order matches it. I could switch to ParseExact with a fixed format, but the day and year elements may be one or two digits and short or long, and TryParse handles that without me listing formats. The rebuild of _dateCodeCpu from the elements is not touched. A test should run the same date code, with the day above 12, under at least two current cultures (for example en-US and de-DE). It should get the same date both times. It should also check that an invalid day makes retValue false.